Some read methods on the shared MySQL connection leave it unusable after they hit an unexpected row. Examples are an image log entry with no group name, or a time-depth record with no data block. The read gives back an empty or partial result, as intended, but every later query on the same connection then fails, so unrelated operations such as deleting curves or loading core photos break. A bad row should only affect the read that met it, and the connection should keep working afterwards.

In `getWellLogImageGroupInfo`, `getTDCurveInfo` and the random-line loader, the `MySqlDataReader` is declared and opened inside the `try`. Any exception while reading falls into a catch that swallows it, for example `GetString("groupname")` on a NULL value, or probably a NULL `DATA` or `TOTAL_SAMPLES` in the time-depth table. The reader is never closed on that path. MySQL allows only one open reader per connection, and these methods all share `m_refConn`, so the next command on that connection fails because a reader is still open.

Adding `IsDBNull` checks would fix only the specific columns I know about today. Any other read failure would leak the reader again. So I will hoist each reader declaration above the `try`, initialise it to null, and close it in a `finally`. The null check covers the case where `ExecuteReader` itself throws. A `using` block would also work, but the explicit `finally` keeps each method's structure intact. The swallowing catch and the return values stay as they are, so callers see the same results as before. The only difference is that the connection is released. The random-line reader gets the same treatment, even though I am not adding a test for it here.

The tests need to reproduce the bad rows and then prove the connection still works. For images, I insert an `imagelog` row with a NULL groupname, call `getWellLogImageGroupInfo`, and assert that `getWellCoreWafer(nW1, "C4", ...)` still succeeds. For time-depth, I insert a `time_depth_curve` row with only `well_id` and `time_depth_name`, call `getTDCurveInfo`, and assert that `deleteTimeDataCurveData` returns true, passing `strErr` as the failure message.